The CDN and asset base addresses are fixed in the app today, so the host cannot point them at a different server. They should be configurable the way the API base is meant to be, and the chosen values should survive a preferences flush.

ApiService exposes ApiBase, BaseAssetUrl and CDNBaseUrl as hard-coded strings. SetApiBase writes a value under PersistApiBase, but its own comment admits ApiBase never reads it. I'm making all three properties read a persisted value under their own key and fall back to the current address when the stored value is blank. That means two new keys for the CDN and asset bases. The catch is that PersistenceService.FlushAllProperties clears every preference and then restores only the config file path and the API base, so a flush would quietly drop the new overrides.

I could copy the existing read/restore pattern once per key. Instead I'm reading both new keys into a dictionary before Clear and writing back only the entries that aren't empty. That way a flush never turns an unset key into a stored empty string. The summary comment needs updating to list the newly preserved bases. A test should set both keys, flush, and check they come back. It should also flush with neither key set and check they stay unset, so that CDNBaseUrl and BaseAssetUrl still return the default addresses.